The protocol section of the ALVIVIK output XML writes each indicator's weight (the Coef attribute for ADKO_KRAJ, DSOZAM, LOAN_NDVZ, LOAN_PRPO, LOAN_SOZAM and LOAN_STAV) from numbers typed directly into the output code. A comment already warns that these must be kept in line with the scoring function by hand. If the model's weights are retuned, the protocol can silently report weights that differ from the ones used to compute the score. The reported weights should always come from the scoring model itself, with the four-decimal formatting unchanged.

Right now the protocol block fills the value, Low and High of each indicator from the `scoring` instance: `CoefValue`, `Left` and `Right` on objects such as `ADKO_KRAJ_A` and `DSOZAM_A`. The weight in each `@Coef` attribute is different. It is a bare literal: 0.609, 0.4911, 0.5981, 0.8734, 0.3629 and 0.533, formatted with `GetmyNFIDot4`. The comment above the first one admits the weights are fixed here and must be synchronised by hand. So the protocol depends on the scoring function's coefficients without any link to them in the code.

The risk is drift. The score is built from betas that live with the scoring logic. If someone recalibrates the model there, the score changes but the protocol keeps printing the old weights. Anyone reading the protocol to check or explain a score would then see numbers that do not reproduce it. Nothing fails when that happens, which is what makes it dangerous. The same cleanup is under way in the parsers. They pass named item counts such as `NumberOfAccountingStatementItems` to the base constructor instead of 6, 9, 12 or 46. The SIMPLE `Control` loop now uses the named count as its bound instead of a literal 6. I want the weights handled the same way.

My plan is to put the six weights on the `Scoring` type as static members: `Beta_ADKO_KRAJ`, `Beta_DSOZAM`, `Beta_LOAN_NDVZ`, `Beta_LOAN_PRPO`, `Beta_LOAN_SOZAM` and `Beta_LOAN_STAV`. The scoring computation should use them, and the protocol should read them through the type name. I am choosing static members over per-instance properties on `scoring` because the weights are model constants, not per-application data. Reading them from the type says exactly that.

One alternative is to keep the literals and strengthen the comment. That leaves the drift problem in place. Another is a separate configuration source. That would add loading and failure modes for values that change only when the model changes. Keeping the betas beside the scoring formula gives a single definition that both the calculation and the report share.

Formatting should not change. `GetmyNFIDot4` still renders with four decimals, so 0.609 still comes out as 0.6090, and I will update the comment to say the weights are the scoring function's betas. The Low, High and value entries stay on `GetmyNFIDot2` and are untouched. So is the Score entry, which has no Coef attribute and only writes its High bound with four decimals. I still need to check that the betas the scoring function actually uses match these six literals exactly. If they differ, the current output has already drifted, and switching to the shared values will change the protocol. That would be a correction, but one worth flagging. I also need to check for any other place in the project that repeats these weights as literals.

A test should build the protocol for a sample application and assert that each of the six `@Coef` attributes equals the matching `Scoring.Beta_*` value, formatted with `GetmyNFIDot4`. It should also assert the concrete strings, for example "0.6090" for ADKO_KRAJ, so an accidental format change is caught. A stronger test would recombine the protocol's values and coefficients the way the scoring function does and check that the result matches the reported score. That ties the report to the calculation instead of to copies of the numbers.